When a secondary user accepts a coach's invite and signs in, their account currently comes back with the coach's CoachPlus subscription type, as if they held the coach plan themselves. The secondary user should get premium access through the coach but stay on the Free plan, so coach-only features and plan reporting stay with the primary account.

Right now this end-to-end test has the walker accept the coach's invite, log in and become secondary, and then expects CurrentlyAuthenticatedUser.SubscriptionType to be CoachPlus. That encodes the behaviour we don't want: sharing a membership copies the primary's whole plan, coach tier included, onto the secondary. A walker isn't a coach, so what they should inherit is premium access, not the plan type. The fix is probably in how the server stub or the login path fills in the secondary user; I still need to look at where the membership gets copied. The only change here is the test, which says what should happen.

The test should check two things separately. It should assert Premium == true, so the shared benefit is still there, and it should assert SubscriptionType is Free, so the plan isn't copied over. Checking only one of them would let a regression slip through, such as dropping premium altogether. The comment changes too, so the reason stays clear. The rest of the flow after this point, retrieving users and checking that UserIsPrimary is false, stays as it is.